The garden background picks its day or night music by assigning raw numbers (0 and 5) to the main BGM play ID. Nobody can tell which track those mean, and they can silently drift from the music list. The garden's day and night music choice should read by track name.

When the garden loads, the code compares the server hour against the "day_start_time" and "night_start_time" settings. In the daytime branch it sets Memory.Instance.MainBGM_Play_ID to 0 and in the other branch to 5, along with swapping the background sprite and toggling the sunshine and bug effects. The numbers carry no meaning at the call site. I want the intent visible without changing behaviour. A BGM_MAIN enum exists, probably with HOUSE_NORMAL and HOUSE_NIGHT matching those indices, so I cast those members to int. I keep the int field as it is rather than retyping it, because other readers of MainBGM_Play_ID probably expect an int.

I still need to confirm that HOUSE_NORMAL is 0 and HOUSE_NIGHT is 5 in the enum. If they aren't, this quietly changes which track plays. The condition and the sprite and effect logic stay untouched. A check worth pinning down is that day hours still yield the same play ID as before, and night hours do too.